The fade overlay sometimes deactivates itself at the wrong moment. Finish handlers stay attached to the reused color tween and can fire again later. A fade-in completing can also hide the object even though a new fade has already started. Each fade's completion should run once and never cut off a newer fade.

FadeOut and FadeIn both call TweenColor.Begin on target.gameObject, which probably reuses the same tweener component each time, and attach their completion handler with SetOnFinished. That handler is probably a persistent delegate. It stays on onFinished after it fires, so any later playback of that tweener can call OnFadeOut or OnFadeIn again. The fade-in completion path ends by unconditionally calling gameObject.SetActive(false), per its comment. If another fade is already running when that stale or late callback arrives, the object gets switched off mid-fade.

My fix has two parts. In both fade methods I clear tweener.onFinished and add the handler through EventDelegate.Add with oneShot set to true, so each fade registers exactly one callback that removes itself after firing. In the completion path I only deactivate when isPlaying is false. My reading is that isPlaying means a fade is in progress, but I still need to confirm that. A test should start a fade-out right before a fade-in finishes and check that the object stays active. It should also check that each fade's handler fires only once.